The code that loads a data source into a table is hard to follow because its local variables have throwaway names like str, str2, fileType2, table2, arrStr and arrStr2. That is most noticeable in the branch that reads a comma-separated file. A reader can't tell which variable holds the encoding, the current line, the header fields or the data fields. This matters because the file-import path has subtle behaviour: how the title row is handled and how columns are named. Anyone fixing or extending it needs to read it confidently. The names should say what each value is, and behaviour must stay exactly the same.

Today the DBCategory.File branch reads the file named by ConnectionString through a StreamReader. Its encoding comes from CommonUtil.GetType. The branch splits each line on commas. When FirstIsTitle is set, the first line's fields become DataColumn names and produce no row. Otherwise the first data line sets the column count, with names built from the localized 列 plus a 1-based index. Each row copies fields up to the smaller of the field count and the column count, and the table goes to SetData with true. All of this is correct as it stands. The trouble is that it is written with fileType2, table2, str2, arrStr and arrStr2. The "2" suffixes were probably there to avoid clashing with names in the earlier branch of the same switch.

I'll rename without restructuring. fileType2 becomes encoding, since it is passed as the StreamReader's encoding, as the existing comment says. table2 becomes fileTable, str2 becomes line, arrStr becomes fields and arrStr2 becomes titleFields. In the title-row catch block earlier in the method, str is only the run of spaces appended to a duplicate column name, so padding describes it. I'm keeping arrLen, isTitle and isFirst, because they already read well enough. I considered a larger cleanup: using blocks for the reader, a CSV parser that honours quotes, or pulling the branch into its own method. I'm leaving those out so this stays a pure rename that is easy to review. The comments already record the quote-splitting behaviour, and changing it would alter results for existing files.

The rename has to watch for scope collisions inside the switch. C# case sections share one scope. So encoding, fileTable, line, fields, titleFields and padding must not clash with locals declared in other cases or elsewhere in the method. The compiler will flag any clash, but I'll check the surrounding cases before settling on the names. The padding name sits inside a catch block within a loop, so it is local enough. Every reference has to move together: the header loop, the generated-column loop, NewRow, the bounded copy loop, Rows.Add and the final SetData call.

Edge cases should behave exactly as before. A file with only a title line yields columns and no rows. Rows longer than the header are truncated by the Columns.Count bound. Shorter rows leave trailing cells as DBNull.Value. An empty file with no title leaves a table with no columns. Duplicate header names are still padded with i spaces in the other branch.

A test should load a small file both with and without FirstIsTitle, and check the column names, the row count and the cell values. It should include a line with more fields than the header and one with fewer. The results should match what the code produced before the rename.